The Services test harness still sets up its own event log: it creates a private event log store in each site's directory and points the processes it starts at that store. Event log handling should come from a single shared setup rather than being repeated per site.

Right now the setup runs scripts/eventlog.sh on an "eventlog" folder under m_dir, just before scripts/site.sh starts the site on its port. The helper that launches a process and reads its stdout and stderr also sets MONO_EVENTLOG_TYPE to "local:" plus that same folder. Both exist only to give each test site its own store. Other test areas take a different approach: the alarm tests point MONO_EVENTLOG_TYPE at a shared TestHost.EventLogDir. I want the Services tests to stop keeping a private copy. So I will remove the script call and the environment override together, and leave the rest of the setup and process start as it is.

The risk is a process that writes to EventLog and now has no MONO_EVENTLOG_TYPE of its own. I still need to check that the shared setup, probably in the site script or the environment the tests inherit, gives the site and the helper processes a usable store. If it does not, they could fail or lose log entries. A test should check that the site still starts, that the helper's processes still run cleanly, and that nothing is created under m_dir/eventlog.